The test suites repeat the same snippet, which probes 127.0.0.1 for a free port and builds an HTTP prefix from it, in several classes. The downloader test's Serve helper is one of them. Each test should get a local server address from one shared place, so the logic is kept consistent and is easier to maintain.

Right now Serve in DownloaderTests opens a Sockets.TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint and formats "http://127.0.0.1:port/" before stopping the listener. That prefix becomes URL_Home, and an HttpListener registers it. StartPanelTests has its own FreePort doing the same thing, and the activation tests in two other classes inline it as well. A shared test module now exposes FreeAddress, which returns the whole prefix string. So I replace the four lines with a single call and keep the prefix exactly as before: same host, same trailing slash.

I take the full address rather than just a port number, because every caller wants the same URL shape anyway. The window between releasing the probe port and starting the HttpListener is unchanged, so the small chance of a collision stays as it was. Nothing needs a new test. The existing downloader tests, both the reachable case and the one with the port closed, should still pass unchanged.